The on-target overlay code stores the target's chest position after subtracting `Origin.position` in a variable named `targetWorld`. That value is not a world-space position. The misleading name makes the camera projection, distance and diamond-marker math easy to misread, or to "fix" wrongly by subtracting the origin a second time. I want names that match the actual coordinate space, with no change in behaviour.

The overlay update first computes `target.getChestPosition() - Origin.position`. That is probably the origin-shifted scene-space point Unity works in. It then passes this value to `cam.WorldToViewportPoint` for the on-screen check, measures distance from `cam.transform.position`, and offsets it by the camera's up and right vectors to place the four `diamond` points. All of these uses expect the shifted value, so the math is already consistent. Only the label is wrong. Nearby, the `dataPulse` line explicitly subtracts `Origin.position` from `GetPointAtDistance`. Next to that, a variable called "world" that is already shifted is confusing.

I'm renaming it to `targetLocal`. That matches how the same kind of value is named elsewhere, for example `localTargetPosition`, and the feet capsule check I'm also renaming to `localFeet`. The other option would be to keep a true world value and subtract the origin at each call site. That changes five calls plus the distance computation and adds room for mistakes, so a rename is the smaller, safer step. The same pass fixes other misleading names in the related files, and nothing functional changes. There's no new edge case to handle. A check only needs to confirm that the build compiles and that the marker and the onScreen test behave exactly as before.